When old mix logs are archived and the archive file cannot accept them, for example because its MixLog table has the wrong layout, the logs and their mix traces should stay in the main database rather than being lost. Today it is not certain that a failed archive write leaves them in place. Operators must be able to rely on archiving never discarding mix history it failed to save.

ArchiveOldMixLogRecords moves old MixLog rows and their MixTrace rows from the main file into an .sdf under HC06Archives. The existing test already covers the good path, where three logs and three traces remain and two archive files exist. What I need to check is the failure path. If the write into the archive throws, or is caught and ignored, while the delete from the main file still runs, the records are gone from both places. The fix is to remove rows from the main file only after the archive has really taken them, and to keep each log together with its traces. I am not going to rebuild or alter a mismatched archive table to make it fit, because that could damage data already archived there.

For the test I create the archive the code should pick next. I name it with index 0 and tomorrow's date, which probably makes it the target. Its MixLog table has only a Note column. Then I add three more logs with traces, save, and archive. Both MixLog and MixTrace in the main file must then count six.